A couple of `CarManager` methods are harder to read than they should be. The part-group lookups use cryptic lambda names (`pg`, `pgr`) and pointless temporaries. `AutoAdjustCurrentPlayerCar` keeps an unused copy of the original params and relies on the escaped `@params` identifier. Please tidy these so the intent is obvious at a glance, while keeping behaviour exactly the same. This should be a readability-only cleanup: callers must get the same part groups and the same downgraded upgrade levels as today.

Both `GetPartGroupForModel` and `GetPartGroup` resolve a car and then call `Array.Find` over `car.partGroups` matching on `id == partId`. Each stores the result in `pg` only to return it on the next line. I can return the `Array.Find` result directly and rename the lambda parameter to `group`. That keeps the same null-on-miss result and the same behaviour when the car lookup itself fails.

In `AutoAdjustCurrentPlayerCar`, `origParams` is assigned from `CurrentPlayerCar.GetParams()` and copied into `@params`, but it is never read again. Whether `CarParams` is a class or a struct, dropping it and working on a single `carParams` variable leaves the observable result unchanged. I'll also rename `currentUpgradeIndex` to `upgradeType`, since it holds an `UpgradeType`, not an index. The `@` prefix on `params` is legal C# but awkward, so a plain name reads better.

The loop logic stays as it is. It runs at most 100 iterations and cycles through `autoUpgradeOrder` via `j % autoUpgradeOrder.Length`. It decrements a level only when it is above zero, refreshes, and breaks once `Rating <= underRating`. Afterwards it passes the resulting `upgradeLevels` to `SetAllUpgrades`. Nothing outside this file needs to change, because no signatures move. A test should pin down that, for a car above the target rating, the final upgrade levels match the previous output. It should also cover a car already at or under the target, where no levels change, and the lookups returning null for an unknown `partId`.